When a glass-compatible control's text is empty, painting it throws: the text measures as zero width or height, and a Bitmap of that size can't be created. Empty text should paint without error. The brush used in painting should also be released each time instead of leaking.

In the glass-compatible branch of this paint routine, I measure theText with TextRenderer.MeasureText and create a Bitmap of exactly that size. An empty string can measure with a zero dimension, and Bitmap rejects a zero width or height, so painting blows up. Clamping each dimension to at least 1 is the smallest fix. The buffer becomes a harmless 1-pixel surface and the rest of the drawing path stays the same. Skipping the drawing entirely when the text is empty would also work, but it means adding a second code path, and the label has the same Bitmap call, so I'll clamp in both places the same way.

At the end, the routine calls GC.SuppressFinalize on aBrush. That does not free the brush's GDI handle; it only stops the finalizer from ever releasing it. I'll call aBrush.Dispose() there instead. The other SuppressFinalize calls on h and the image objects probably deserve a look too, but I'm leaving them alone for now. Tests should set theText to "" on both the box and the label and paint them, and the paint must not throw.